In the check grid of the opening-document window, starting to edit a cell in an existing row overwrites its stored value with the value from the row above. The copy-down default should apply only to a new row, so values users have already saved are never silently replaced.

Right now grdCheck_BeginningEdit fires on every edit. Whenever grdCheck.Items.Count is greater than 1, it switches on the current column's DisplayIndex and fills the cell from Items[Count - 2]. That item is the second-to-last entry, which is the row above only when the user is in the new-item row at the bottom. When an existing row is edited, the same logic still runs, so a stored value gets replaced by a neighbour's value before the user types anything.

The fix is to add e.Row.IsNewItem to the existing condition. I'd rather do that than use Items.IndexOf to work out the real previous row, because the copy-down is only meant as a default for fresh entries. The summary comment needs to say that stored rows keep their values. Tests should check two things: editing an existing row leaves its value unchanged, and the new row still receives the previous row's value for each column case.